The local variables in IncreaseMap are spelled "mountaine_i", "mountaine_j" and "mountaine_height". The comments in the same loop already say "mountain_height". The misspelling makes the terrain code harder to read and search. The names should be corrected without changing how heights are generated.

IncreaseMap declares three locals, mountaine_i, mountaine_j and mountaine_height. On each pass of the loop it sets the height to maxHeight / ((i/150)+1) and flips its sign at random. It then picks a random centre within mapsize and passes all three to IncreaseCone. The comment on the sign flip already says mountain_height, so the code and its own comment disagree. That mismatch is the whole problem. It is a pure rename of three locals, so I keep the arithmetic, the calls to random.Next and the IncreaseCone call exactly as they are.

Because these are method-local variables, nothing outside the method can refer to them, so no other code needs to change. The similar tidy-up elsewhere, renaming "the" to "th", is separate and independent. Behaviour cannot shift, so there is nothing new to test beyond the project still compiling. Any existing terrain tests should still pass, allowing for the unseeded Random.